The mail server connection probes (IMAP and POP3) can throw when the server errors while the session is being closed. That turns a probe that already has its answer into a failure. The SMTP SSL connect check handles only socket errors, so any other error escapes. Each check should report true or false without throwing, and the SMTP case should log the error.

In the probe methods, the connect and login attempts are already wrapped, and the inner fallbacks swallow their exceptions. The final imap.Close() or pop3.Close() before returning connected runs unguarded, though. In one IMAP probe the comment even says a server error on Close propagates. The plain POP3 probe's comment says it is unguarded, unlike the secure POP3 probe. So whether a probe throws depends on which variant runs. I'll wrap Close in a try/catch that ignores the exception in both IMAP probes and the plain POP3 probe. I'll also update the comments to match, so the result is still the computed connected value.

For the SMTP ConnectSSL check, only SocketException is caught today. I'll add a general catch after it that logs through logger.Error with the server name and returns false. The existing silent SocketException path stays as it is. Tests should pin down two things: a Close that throws still yields the original connected value, and a non-socket exception from the SMTP SSL connect returns false and logs.